The interop assembly for the status-key controls only exposes the raw dispatch interfaces, event dispinterfaces, delegates and the concrete class types. Client code cannot declare a variable of type IncStatKey, ModeStatKey or MoveStatKey, create one with `new`, or subscribe to the controls' events through an interface the way a normal primary interop assembly allows. Each of the three controls should have the usual coclass interface, covering both its methods and its events, with event subscription wired to the control's connection point. This lets consumers program against interfaces instead of the concrete classes.

Today each control has a dispatch interface (_DIncStatKey, _DModeStatKey, _DMoveStatKey), a source dispinterface for its events, and one delegate type per event. The controls also have concrete class types and event provider classes that already carry add_X and remove_X methods, which manage sinks on the connection point. Nothing ties these pieces together in the shape the runtime and compilers expect. No interface declares the events as .NET events. No interface carries the CoClass link that lets `new IncStatKey()` resolve to IncStatKeyClass.

The runtime needs an interface marked with ComEventInterface, naming the source dispinterface and the provider type. That is how a subscription on the runtime-callable wrapper gets redirected to the provider. So for each control I am adding an events interface that lists every event with its existing delegate type, marked ComVisible(false) so it is not exported back into a type library. I am also adding a ComImport coclass interface that inherits the dispatch interface and the events interface and carries a CoClass attribute pointing at the matching class. Its Guid should be that of the control's default dispatch interface. I still need to check the values FA45F649, FA45F633 and FA45F621 against the attributes on _DIncStatKey, _DModeStatKey and _DMoveStatKey.

One alternative is to tell consumers to create the event providers themselves, or to rely only on the events declared on the concrete classes. Some class types do declare extern events, for example the CoordStatKey one. But that binds client code to concrete types and bypasses the CoClass mechanism. The interface pair is the standard form and fits the pieces that already exist.

The event lists have to match exactly. The increment and movement keys have the same eight events: Help, InitOK, EnableModulProc, CheckModulProc, StatKeyClick, StatKeyDown, StatKeyUp and StateChanged. The mode key adds NewModeOP, SafetySwitchChanged, DrivesOkChanged and NewIncState, for twelve in all. Each event needs its control's own delegate type, even where the signatures match another control's, because the provider's add methods are typed per control.

Several other pieces have to follow. Each event provider must implement its events interface. Since the add_X and remove_X methods already exist, I can write explicit interface events that forward to them, leaving the public surface as it is. The ModeStatKey provider needs a sink helper that implements _DModeStatKeyEvents and holds one delegate field per event plus the cookie. In that same provider, Dispose currently calls this.Finalize(), which C# rejects. It has to reach Finalize another way so that the provider compiles. It is probably also worth checking whether the concrete class types should implement the new coclass interfaces, and whether other controls in the assembly, such as CoordStatKey, need the same treatment.

A test should check by reflection that each events interface has ComEventInterface naming the right source interface and provider. It should check that each coclass interface has CoClass pointing at the right class and inherits both base interfaces. It should confirm the event counts of eight, twelve and eight, and check that each provider type implements its events interface. A further check should confirm that adding and removing a handler through the interface reaches the provider's add and remove methods.